The form manager code, like much of the project, writes single-line `if` bodies without braces. This is inconsistent with the rest of the style and makes later edits error-prone, since a second statement can be added that looks guarded but is not. Every conditional body should be braced, with behaviour unchanged.

Several conditionals in this class put their body on the same line with no braces. In Push, a form goes into fresh_ only while updating_ is set and the form is non-null. In MoveToUp, the form is re-added only when stack_.Remove succeeds. In Update, loopCounter_ is bumped for each SubForm. In Draw, a form is drawn only if it is still in the stack and is not fresh. Each of these is a spot where someone could add a line that silently escapes the guard. I am expanding each into a braced block and keeping the conditions and statements exactly as they are. I'm not folding the logic together or rewriting it, so that the change stays purely about formatting and is easy to review.

The same convention is being applied across the other files that change with this one (sound playback, billing, store, game objects), so this file just has to follow suit. The drawing_ try/finally and the ToArray snapshot stay untouched. No behaviour changes, so existing tests should pass unchanged. At most, a check that Draw still skips fresh forms and MoveToUp still ignores forms not in the stack confirms nothing moved.